The device SDK wrapper publicly exposes its layer, key, colour and DKS counts and the onboard profile's name. These are internal details of the keyboard's data layout, not part of what callers should use. Callers should no longer see them, so the public surface stays small.

Today the class declares LAYER_COUNT (2), KEY_COUNT (68), COLOR_COUNT (7), DKS_COUNT (4) and ONBOARD_PROFILE ("板载配置") as public constants. The area numbers used with DeviceApi_GetProfileData and DeviceApi_RestoreFactory, such as AREA_KEYS, are already private. These sizes describe how the wrapper packs and unpacks the device's buffers. Leaving them public invites other code to hard-code the layout. I am making them private to match the area constants rather than moving them into a separate public type, because nothing outside the wrapper should need to know them. Their values stay unchanged.

The risk is callers elsewhere in the project that still read these names. I still need to search for them and fix any that do. Some test assertions change alongside this work. They cover duplicate AddProfile, deleting the onboard profile, All_RestoreFactory and the "Utility.Profile.Profile" format string. I should confirm the remaining tests still build and pass. The onboard profile check keeps comparing against the literal string, not the constant.